The integration code has redundant object creation and leftover noise. Some objects, such as the parameters object and the customer object, are allocated with new and then immediately overwritten by the ERP's Edita result. This cleanup is for readability only and must not change any behaviour.

In this file, parconfig is created as a new StpBEParametros and then replaced straight away by PrimaveraApp.ServicosTecnicos.Parametros.Edita(). Later, myCli is created as a new BasBECliente and then replaced by PrimaveraApp.Base.Clientes.Edita(myProc.Cliente). The first instance is never used either time, so the allocation is wasted and makes the reader think the default object matters. I'll declare each variable and assign the Edita result on the same line. Behaviour stays the same: if Edita throws or returns null, the variable ends up in the same state it did before.

The same kind of noise shows up in the sibling integration files, and those are being tidied at the same time. That includes redundant casts on Edita results and DataRow indexing, a trailing .ToString() after Replace, a stray double semicolon, unused locals, and a double that is only ever cast to int. There is nothing new to test. The existing flows that edit the service process and the customer should keep passing unchanged, and a build should confirm that the types still line up without the casts.